The start-classes test only checks that a broadcast reaches the popup manager's private handler that takes arguments, such as the daily reward popup. It should also check that a handler taking no parameter still runs when the broadcast carries arguments, so that this kind of event wiring stays covered.

The test resets the engine and reads ZpSingleton<ZpPopUpDialogManager>.instance. It broadcasts the daily reward event and asserts that the queued popup holds 3 and "reward" as its parms. It then destroys the manager and checks that the next read of instance makes a new one. Only the handler that takes the arguments is covered. The popup manager probably also registers handlers with no parameter, such as the one for POPUPMANAGER_ADD_DAILY_MISSION_COMPLETE. If ZpEventListener passed the broadcast's arguments to such a handler anyway, the call would fail, and nothing would catch it.

I extend the same test rather than writing a new one, because the setup and the destroy step at the end are shared. I broadcast the daily mission complete event with a ZpParameter(1) on purpose, so the arguments are present but must be dropped. Then I assert IsContainPopup for DAILY_MISSION_COMPLETE. I rename the test to say that it covers handlers with or without arguments. The destroy-and-recreate checks after this still apply.